Loading classifier rules from a spreadsheet breaks or misreads rows when a cell is not plain text, such as a number, or is empty. Class names, the rule logic column and key phrases should all be read as text whatever the cell type, so rule files load reliably.

The rule loader walks every stored row of the sheet. It reads the class name from column 0, the logic keyword from column 1, and key phrases from the first phrase column up to StoredLastColumn. Each read uses the cell's Value, and the logic and key phrase reads call Trim on it straight away. Value probably returns the raw typed content, so a numeric or blank cell either has no usable string form or comes back null. In that case Trim throws, or the class name is lost. Any rule sheet where someone typed a number as a phrase, or left a gap in a row, fails.

ValueAsString fits better than casting or null-checking at each call site, because it gives a text form for any cell type. I still need to check that it returns an empty string, not null, for blank cells. The IsNullOrEmpty filter on key phrases then keeps dropping blanks as before. A test should load a sheet with a numeric key phrase, a blank cell in the middle of a row, and a numeric class name, and confirm the rules come out with the right text.